Several game scripts store a value in a local variable that is used only once, or cast a value to the type it already has. This clutter makes the code harder to read and review. In the menu scene's setup and start code, these one-use temporaries should go, and any variable whose name no longer fits should get a clearer one. Runtime behaviour must stay exactly the same.

In the menu scene's initialisation, `musicOn` and `soundOn` are each read once and passed straight to `SetMusicButtonStatus` and `SetSoundButtonStatus`. In `Start`, `arrowObject` and `loopAnim` exist only to call `SetAnimationNames("shejianposs", "huxi")`. I will pass the calls directly instead. I keep one local from `arrowTypeChanger.ChangeArrow(GameVar.GetCharacterIndex(), true)` and rename it `character`, because it holds the object for the character index, not an arrow. This matches the same tidy-up in the game controllers and VS scene, where single-use locals are inlined and redundant casts on `GetComponent<UILabel>()`, the texture and the enum arithmetic are dropped.

This is a pure refactor, so each argument must stay the same expression. Music status still comes from `GameVar.GetSoundOn()` and sound status from `GameVar.GetMusicOn()`. That pairing looks wrong, but it is outside the scope here and needs its own look. Evaluation order does not change, and `Start` still calls `MusicManager.GetInstance().SetMusicOn(GameVar.GetMusicOn())` afterwards. To test, I should check that both buttons show the same states as before, the character plays the same animations, and the project compiles cleanly.